Several names in the installer's utility code say the wrong thing. The static field behind `Core.Instance` is called `cu`. A parsed GUID argument is called `fileId` even though it is not a file ID. These names mislead readers and should be made clear, with no change in behaviour.

In `Core`, the `Instance` property reads and writes a private static field named `cu`. That is cryptic next to its sibling field `CoreAssembly`, so I am renaming it to `CoreInstance` to match. In the argument helper, the value parsed by `GuidEx.TryParse` from `Args[idx + 1]` is held in a variable called `fileId`. The helper just returns whatever GUID follows the parameter, and the caller decides what that GUID means. A neutral name like `guid` fits better than one that suggests a file.

I could remove the backing field and make `Instance` an auto-property. I am not doing that because other code in the class may touch the field directly, and I only want a rename. Those places would need updating too, and I still need to check for them. Both renames are purely local. The null check and the null returns stay exactly as they are, so the existing argument-parsing tests should pass unchanged. In the same cleanup I am also fixing stale names in the assembly-resolve handler, the license button click handlers, and a doc reference.